The use-case diagram's link shape still places its link labels using the old EdgeShape region constants (middle row, upper/lower left and right). The other link shapes in this diagram now specify label placement through the drawing surface's LinkLabelPosition values. This shape should do the same for its name label, the two cardinalities and the two roles, so that label placement is expressed one way across the module. Cardinality and role should keep their current sides: client on the upper side, supplier on the lower.

The shape builds its satellite viewmap list lazily in a static field. It registers five LinkPropertySatelliteViewmap entries: "@label" at EdgeShape.EMIDDLEROW, client and supplier cardinality at EUPPERLEFT and ELOWERLEFT, and client and supplier role at EUPPERRIGHT and ELOWERRIGHT. The include and extend link shapes now pass Elrevia.Together.DrawingSurface.Shapes.Link.LinkLabelPosition.CB_POSITION where they used EMIDDLEROW. This file is still on the old constants, so it is the odd one out.

I am mapping each slot across instead of redesigning the layout. The middle-row label becomes CB_POSITION, matching what the sibling shapes use for their centre captions. Client cardinality goes to ST_POSITION and supplier cardinality to SB_POSITION. Client role goes to ET_POSITION and supplier role to EB_POSITION. This keeps the comment true: client items sit on the upper side and supplier items on the lower. Left and right now read as the start and end of the link. I am inferring the S/E and T/B letters from the names, so I still need to check the enum to confirm they mean start/end and top/bottom. I am writing the fully qualified type name, as the sibling files do, so I need no new using directive and avoid any name clash with Link. The lazy initialisation and its race comment stay untouched.

A test should build the shape's satellite viewmaps and check each property's position. "@label" should be at the centre, cardinalities at the start end, and roles at the finish end. Client items should sit on top and supplier items on the bottom. Rendering a link both ways should confirm the labels do not swap sides.